When a MATS report exceeds the configured maximum number of Word/PDF pages, Word is already disabled, but it is unclear whether a user who had chosen PDF is handled the same way. The report explorer should also disable PDF in that case, and a chosen PDF should fall back to plain text, so the user does not end up with an unusable format.

The report explorer has a page limit, ReporterMaxNumberOfWordAndPdfPages, that is meant to cover both Word and PDF output. Word is known to be disabled when a report goes over the limit. What is not pinned down is the PDF side: whether IsPdfFormatEnabled is cleared on refresh, and whether a SelectedFileFormat of Pdf is moved back to Text rather than left pointing at a disabled format. No test in this suite covers that, so a regression in the PDF path could slip by unnoticed. Before relying on the behaviour I still need to check that the explorer's refresh logic really treats PDF like Word.

I'll add a focused test instead of changing production code. It builds a minimal MatsReportingModel in a throwaway temp folder. It sets the limit to 0 so any report is over it, and pre-selects Pdf on the context options. It wires the explorer with the same kind of print-options factory other tests use, then calls Refresh. The test should assert two things: PDF is no longer enabled, and the selected format is Text. A limit of 0 avoids depending on how many pages a real model produces. The settings go to their own XML file in the temp folder so the test does not touch shared state.